Direct capture to DV or MPEG output starts without complaint but writes nothing: the output file is never created or never grows, because the device's native stream is not routed to disk. DV should go into an AVI file and MPEG should go straight to the output file, unchanged. If the stream cannot be written, an error should be raised instead of failing silently. Separately, the debug graph dumps land in the wrong place when the debug directory has no trailing separator. They should always go inside the configured debug directory.

The output setup handles encoded formats, such as the path that ends in CreateMsMpegEncoder, but the branch alongside it does nothing. That branch is probably the direct-capture case, and it leaves the capture pin unconnected to any sink. The graph still builds and runs, so Start reports success while the output file stays empty or missing. The need is to give that branch a real sink. I will put the work in a small private method so the already long build routine only gains a call.

For DirectCapture_DV, the device stream should be wrapped in AVI. captureGraphBuilder.SetOutputFileName with MediaSubType.Avi is the natural tool, because it adds the AVI mux and file writer in one step and returns the mux as the filter to connect. For any other direct format, which I take to be MPEG, muxing would be wrong. There I add a plain FileWriter to filterGraph and point its IFileSinkFilter at Output_Filename. I do not reuse the encoder paths because they insert a compressor, and the point of direct capture is to keep the device's bytes as they are.

Failures need to be handled. If AddFilter or SetFileName returns anything other than zero, I set the target to null. On the DV path, the out parameter replaces the FileWriter I created first, so a failed SetOutputFileName probably leaves it null as well. One null check then covers both paths. After that I connect capturePin to the target's first input pin, found with DsFindPin.ByDirection, and treat any non-zero result as a failure. Every failure raises one error through RaiseOnError that names Output_Filename. This is not an exception, so the rest of the start sequence behaves as it does for other build problems.

The debug dumps have a separate, simpler bug. Some call sites build the path as Debug_Dir plus "graph.txt" or "graph_resize.txt" with no separator. Without a trailing backslash, those files end up beside the directory under a merged name. Other call sites hard-code "\\", which doubles the separator when the directory already ends in one. I will use System.IO.Path.Combine at every site, for graph_full and graph_run in both .grf and .txt forms. The odd Replace("__", "_") calls are harmless on those literals, so I will leave them. The log writer in the other file also appends "log.txt" directly and needs the same change so that all debug output agrees.

One edge case is Debug_Dir being null or empty. Path.Combine handles an empty directory by returning the file name alone, and a null one probably throws. The dump sites sit behind Debug_Mode, and the log write is wrapped in a catch, so the risk stays limited to debug use.

A test should start a direct capture for each of the DV and MPEG formats against a virtual device. It should check that the output file exists and grows between two samples taken while running, and that no OnError message is raised. It should also check that a failing output path produces exactly the "Unable to write the device stream to" error. For the debug paths, a test should enable Debug_Mode with a directory given without a trailing separator and check that graph.txt and log.txt appear inside that directory.